The save-game tests need to drive menus and message boxes with single key presses, and the test harness cannot do that reliably. When frames run late, a key held across them is taken as a repeated input, because the game repeats a held key after half a second. When the press and the release are read in the same poll, the press is lost. Some actions also need a key held while another is pressed. Separately, resetting to the main menu fails once a test has left a game running. Key presses and resets should behave the same at any frame rate.

Right now `ResetToMainMenu` always calls `ToMainMenu` first. That routine presses Space while the choose-controller screen is up. It then waits, for up to 120 of whatever unit `WaitFor` uses, for a `MainMenuScreen` to appear among the screens. That works for the first test. Later tests may leave a game, a menu or a message box on top, and no main menu ever appears on its own, so the wait times out before the cleanup block that ends the screens and shows a fresh demo ever runs. The start screens only need to be passed once per harness. I will record a `reachedMainMenu` flag at the end of `ToMainMenu` and skip that call afterwards, letting the existing cleanup handle whatever screen a test left behind.

The bigger problem is timing. Pushing a key down and then up from the test thread has no tie to the game's keyboard poll. If several frames pass in between and they run slowly, the game sees the key held long enough to repeat it. If no poll happens in between, the game never sees it down at all. I could put waits or frame counts between the down and the up, but those only move the race. The reliable fix is to release the key from inside the game loop, in the first update that reads it as down. The release is then read at the very next poll, so the key lasts exactly one read.

To do that I will add a small `GameComponent` with `UpdateOrder` set to `int.MinValue` so it runs before the other components. It records the pressed-key count when it is constructed. When a later update sees a higher count, it pushes the key-up once and marks itself done. That means `PushKey` has to become internal so code outside the harness class can call it. I will wrap all of this in a `Tap` extension method. `Tap` builds the component on the game thread and pushes the key-down. It then waits until the component is done and the pressed count is back to 1 if a key is held, or 0 if not. Finally it removes the component, releases any held key, and lets one more frame run so the game acts on the press.

I am counting pressed keys rather than checking for a specific key. The counts are compared against the state before the press, so a held key such as X for a dash, or a direction for a sure move, is already included in the baseline. A held key has to be registered before the tap, so pushing it waits for the count to change, and releasing it afterwards waits the same way. A key left down elsewhere would throw the counts off. The wait will then time out rather than hang silently.

The test should pin down round trips through the menus: choosing a menu entry by pressing Enter until the menu exits, and answering a message box until it closes, each with a bounded number of taps. Save and Exit, Continue, Forfeit and death should each leave the main menu offering Continue, or not, as expected. Each test begins from `ResetToMainMenu` even when the previous test ended inside a game.